On the iterations screen, typing in the search box is unreliable. The results of a search are applied from a background thread rather than the UI thread that the lists are bound on. Each new visit to the screen also adds another search handler, so one term ends up searched several times. Clearing the search before any iteration filter is set can crash, and the backlog lists can be empty references before the first load. Search should run once per term, update the lists on the UI thread, and work whether or not a filter was ever applied.

In the initialization method, the view model subscribes to `_term.Throttle(TimeSpan.FromMilliseconds(300))` and calls `ExecuteTermSearch` for each term that survives the throttle. The comment already admits the flaw: each call to this method adds one more subscription. The subscription's `IDisposable` is never kept, so a second visit leaves two handlers live and each term is searched twice. Throttle also emits on a scheduler thread, not the UI thread. So `ExecuteTermSearch` replaces the bound collections from a background thread, and change notifications fire off the UI thread.

I will keep the subscription in a field, dispose any earlier one before subscribing again, and add `ObserveOn(SynchronizationContext.Current)` after the throttle. Moving the subscription into the constructor would also stop it piling up, but the sibling backlog view model does that. Here the subscription sits next to the rest of the setup in initialization, and capturing the context there is probably the surest way to get the UI context. `SynchronizationContext.Current` is read when the subscription is made. If it were null, `ObserveOn` would throw, so this relies on initialization running on the UI thread. That needs a look. The other view models take the same approach, so the screens stay consistent.

Two null cases also need handling. The branch that runs when the term is cleared reads `_filterModel.Iteration.Id`. The filter model is created with only a `Type`, so `Iteration` can be null and the check throws. It needs the same `?.` the assignee checks already use. Also, `_filteredBacklogs` and `Backlogs` are not created in the constructor, so a search or a clear that arrives before the first load could hit null. I will create both there, the same way `Iterations` and `_inputBacklogs` already are.

A test should set a search term and record the thread of each `PropertyChanged` event, then check that all of them ran on the UI thread. It should open the screen twice and check that one term gives one search. It should also clear the term with no iteration filter set, and check that the full list returns without an exception.